The run tests have no coverage of the first-run tutorial or of the passive hints. Nothing checks that each tutorial hint nearly freezes time and lets only the matching action through, that the shield and drone steps wait for the right taps, or that finishing the tutorial turns on normal play and is the point after which the save may be written. Nothing checks that passive hints show the right HUD arrows while the runner is inside them. Tests are wanted that pin this behaviour down, so that later changes to input, time scale or saving cannot quietly break a new player's first run.

The run death test class builds a scene through `Build`, places modules and presets, and drives the runner with helpers such as `RunOn`, `Place`, `Swipe` and `Tap`. Its facts cover deaths, enemies and bullets, but none reach the tutorial path. `TutorialManager`, `TutorialTrigger`, the tutorial module list on the modules manager and `PasiveTutorialTrigger` are all unexercised. That path is the first thing a new player sees, and it is also the one flow that holds back saving until it ends. The test side is the gap I need to fill.

I want one fact that walks the whole tutorial from start to end rather than one fact per hint. The hints depend on each other. The shield step sets up the drone that the tap step later shoots, and the landing is what ends the tutorial. Splitting them would mean rebuilding the manager's internal step state by hand in each test, which is fragile. I also need small helpers. `Hint` builds a trigger element whose `methodName` is the step name. `TutorialPreset` puts elements in the middle lane of a 3-by-2 preset. `Reach` sends `OnTriggerEnter` to the pooled copy found by name and then steps one frame. These go beside the existing `Prefab`-based helpers.

The scene needs some setup before the manager will run. Each hint GameObject has to have its animation clip, `AniCirculoTutorial` or `AniTutorialTab`. The final prompt sits inside a panel that starts inactive, so the check uses `activeInHierarchy`. The tap hint's child button needs a collider and a `MeshButton`, disabled until a tap is awaited. The three tutorial entries are a jump over a `JumpWithHands` wall, a shield plus an `EnemyObstacle` gate that spawns the drone, and auto-play `FlyDown` and `Land` obstacles. The order of the `Reach` calls matters. In the shield module the gate is reached before its hint, so the hint can act on the pending obstacle. I should check that order against the manager rather than assume it.

The assertions should pin down observable contracts. At run start the only action allowed is `IgnoreAll`. At each hint `Time.timeScale` is below 0.001. A wrong swipe, horizontal when up is wanted, leaves the hint showing, and the right one hides it, restores a time scale of 1 and sets the `Jump` animator bool. Tapping the shield enables it. After about 4.5 seconds the drone hint appears, and tapping it deactivates the drone. Once the runner lands and is running again, `showTutorial` is false and the prompt waits for a touch. That touch restores input to `None`, shows the shield button, sets power consumption to 10, fills life to 1 and logs the Adjust event. Sending `OnApplicationPause` before the end must not write `root.json`, and sending it after must write it. That save gate is the property most worth guarding.

Localization texts may log errors in the test environment. I register a log callback that records every message for the Adjust check and ignores errors mentioning `Localization/texts`. Everything else still fails the test through `s.errors`. The landing animation may not start by itself, so I play `Flying.Landing` directly and wait up to 3 seconds for the `Running` state.

The second fact covers passive hints on their own, in a non-tutorial run. I place two hint cells whose `pasiveTutorialType` vectors are (1,0,1) and (0,1,0). Entering the first should show the left and right arrows, leaving it should hide all four, and entering the second should show only up. This pins down how the vector maps to the HUD arrows and checks that exiting the trigger cleans them up.